If a firearm locked into the cart tripod mount gets destroyed while it sits there, the mount stays unusable. Its collider stays off, and the stale mount state never clears, so nothing else can be mounted. Destroying the mounted object should free the mount just as demounting does.

Right now Update counts down m_demountCooldown and returns as soon as m_mountedObject == null. Unity's overloaded equality makes a destroyed FVRPhysicalObject compare equal to null, so that check also catches the destroyed case. It returns without undoing anything mounting did. MountCollider probably stays disabled, and m_isMountedObjectHeld can stay true from the last frame the gun was held. I don't want to hook the firearm's destruction, because the per-frame null check already sees it. I'll handle it in that branch instead. ReferenceEquals tells a real C# null (nothing was ever mounted) apart from a destroyed Unity object. Only the destroyed case should turn MountCollider back on, and I guard that against a missing collider. After that I set the field to true null so the reset runs once, and I clear m_isMountedObjectHeld.

The other copy of CartTripodMount has the same early return, so it needs the same reset. I'll check whether it has a held flag to clear too. The normal demount path probably does more than this, such as releasing the hand or restoring physics state. Those don't apply to a destroyed object, but I still need to look at them. A test should mount a firearm, destroy it, and check that the collider is enabled again, both fields are cleared, and a new object can be mounted once the cooldown ends. It should also check that an empty mount never switches the collider on.